Several local variables in the layout editor code carry names that don't describe what they hold, and that makes the code harder to read and review. The list of fresh slot items in the placeholder refresh is called `serv`. The ordered list of boxes passed to the template converter is called `duzlemler`. The Alt-modifier flag in the mouse-move handler is called `opt`. These are leftovers that read like another language or platform. I want them renamed to plain, descriptive Turkish names that match the rest of the codebase. Behaviour must stay exactly the same.

This is a readability cleanup, part of a wider pass over the project that gives unclear local names descriptive Turkish ones. There are three spots in this file. In YerTutuculariYenile, the result of YerlesimHesap.YuvaOgeleri(yuvalar) is held in `serv`. The method walks it, overwrites Ad and SablonOge on existing entries of ogeler, appends the extra entries, and trims ogeler down to the same count. The name says nothing about this. The variable holds the newly computed slot items, so I'll call it `yeniOgeler`.

In Kaydet, `duzlemler` ("planes") holds Kutular ordered by Sira and is only passed to SablonaCevir. `sirali` describes it more honestly: it is the sorted box list. In the mouse-move handler, `opt` is computed from ModifierKeys & Keys.Alt. It is passed to Yapistir in move mode and to AciYapistir in rotate mode. The name reads like a shorthand for some other keyboard's modifier key, which is confusing in a WinForms handler that tests Keys.Alt. `altBasili` ("alt pressed") says exactly what the flag means. I considered inlining the ModifierKeys check at each call site, but a single local keeps the same key state for the whole handler and keeps the diff minimal.

These are pure renames of locals, so the edge cases are only about completeness. Every use inside each method has to change, or the code won't compile. That covers the loop bound, the indexers and the trailing while condition in YerTutuculariYenile. It also covers both the Yapistir and the AciYapistir calls. I need to check that none of the new names clashes with a field or another local in the same scope. The mouse handler already has locals such as sayfa, x, y and k, and `altBasili` doesn't collide with them. I should also check the other uses of `sirali` and `yeniOgeler` in their methods. No signatures, fields or public members change, so no callers elsewhere are affected.

No new test targets this specifically. Existing behaviour should be unchanged. Snapping while dragging with Alt held, rotation snapping, saving a template from the ordered boxes, and refreshing placeholders when the slot count grows or shrinks should all work as before. A successful build is the main check.